Loading or saving encrypted data can crash instead of failing quietly. If nothing was loaded, asking for the text throws. Bad JSON, file I/O errors and other ordinary .NET exceptions also escape the handlers. Callers should get null or false back, with the error logged, rather than an unhandled exception.

GetText passes load_data straight to encode.GetString. When nothing has been loaded, load_data is null, and GetString throws ArgumentNullException. A null guard that returns null fits the convention the JSON helper already uses, where null means "no result". The bigger problem is the catch clauses. The JSON conversion, the load path and the save path all catch only UnityEngine.UnityException. But JsonMapper parse failures, IO exceptions and crypto errors are ordinary .NET exceptions, not UnityException, so they pass through those handlers untouched.

Adding more specific exception types would be fragile, because I don't know every type the mapper or the streams can throw. Catching Exception keeps the intended behaviour: the JSON helper returns null, load logs through Debug.LogException, and save logs and returns false. The cost is that programming bugs get swallowed as well, but they are still logged on the load and save paths. Tests should cover three cases. GetText before any load returns null. Malformed JSON yields null. A save to a path that cannot be written returns false rather than throwing.